The shared helpers file in Module1 is cluttered with tiny forwarding routines that have opaque names. Byte-buffer free and allocate, the 7-byte file-date copy, and several one-line pass-throughs to other routines are all hard to read at their call sites, so nobody can tell what a call does. I want callers to use helpers whose names say what they do, with one implementation each. Forwarders that add nothing should go, and their callers should call the real routine directly. Behaviour must not change: buffer ownership, allocation failure and file-date copying all work exactly as before.

Right now axu releases a byte buffer laid out as count at +0, data at +4 and an owns byte at +8. It deletes the data only when the pointer is non-null and the owns byte is set. It then zeroes the data slot, the owns byte and the count. axv calls axu, allocates n bytes and writes the pointer back. It sets the owns byte and the count only if the allocation returned non-null. ayh just casts a wide buffer to ce and calls axu. Several others are plain forwarders: cxc calls cst, azw calls bbb, and DOptions_destruct calls the empty cnj. ayq copies 7 bytes with memmove. axc frees job array storage and zeroes capacity and count.

The problem is only naming and indirection. The callers are spread across several files, including the stream clone, bfr, bfq, the input-stream constructor path and the file-info copies. Each of them has to reach through a cryptic name to do something simple. I'll point buffer frees at FreeByteBuffer and buffer allocations at AllocateByteBuffer. File-date copies go to CopyFileDate. The stream factory's buffer setup at offset 1868 goes to AllocateMemoryInputStreamBuffer, which takes the stream and the length. That call site no longer needs to do the offset cast itself. The pure forwarders are simply inlined: bch calls bbb, CleanupBr calls cst, and the engine's options release calls cnj before delete.

I could rename axu and friends in place, but that leaves the pass-throughs standing and keeps two names for one job. Removing the wrappers outright means there is exactly one routine per operation. I need to confirm that the named helpers I route to keep the same semantics. The free must check for a non-null pointer and the owns byte before deleting. The allocation must reset the buffer first and leave count and owns at zero when it fails. The date copy must copy exactly 7 bytes.

The byte counts matter. The file dates sit back to back at offsets 7 apart, such as 12 and 19, and 68, 75 and 82. Copying more than 7 bytes would overwrite the next date. The buffer code writes the data pointer through its own 4-byte slot, so the owns byte at +8 survives. Any helper that replaces axu has to keep that property. bfr sets its own ownership flag after the free, and the set-data path in the other file writes the owns byte to zero after freeing. Both depend on the free fully resetting the buffer first.

Beyond the call sites I already know about, I need to search the project for any remaining uses of axu, axv, ayh, cxc, axc, azw, ayq and DOptions_destruct. ayh and axc probably have no callers left, but that needs a check before I drop them. The stream destructor path and the set-data path in this file also need to switch to FreeByteBuffer and AllocateByteBuffer.

A test should allocate a buffer and check that its count equals n and the owns byte is 1. It should also check that freeing a non-owned buffer leaves the caller's data alone and zeroes all three fields. Cloning a memory stream should yield an independent copy of the bytes. Copying a file date into the middle of a run of adjacent dates should change exactly 7 bytes and leave the neighbouring date intact.